The relay board class keeps a private counter named `bytesRecibidos` ("bytes received"). It only ever receives the count of bytes written by `placaFtdi.Write` when a command is sent to the board. The name suggests the value comes from reading the device, which misleads anyone maintaining the code. The counter should be named for what it holds, the number of bytes written, with no change in behavior.

The field `bytesRecibidos` is a private uint set to 0. Two methods pass it by ref to `placaFtdi.Write(bytesEnviados, 1, ref ...)`. One of them checks the returned `FT_STATUS` against `FT_OK` to decide its return value. The other discards the status. In both calls the FTDI driver fills the ref argument with how many bytes it wrote. So "received" is simply the wrong word, and it sits next to `bytesEnviados`, which makes it easy to think there is a read path that does not exist. I'll rename it to `bytesEscritos` ("bytes written"). That keeps the Spanish naming used elsewhere in the class and matches what the driver reports.

The field is private, so only this class can refer to it. Renaming the declaration and both Write call sites should be the whole change, and there are no external callers to fix. I'm leaving the rest alone: the method that ignores the Write status, and the fact that the written count is never checked. Those are separate concerns. Behavior is identical, so no new test is needed. A build will confirm that nothing still refers to the old name.